Exporting a stockist's Shortage Report to Excel may not keep each user's own report. If two people export the same stockist one right after the other, each for a different month, the first person's download link could serve the second person's data. Nothing guards against that today. I want a regression check showing that the first export, downloaded after the second one runs, still holds only its own month's orders. Someone who downloads a report must get the figures they asked for, not another user's.

The export flow on ShortageReport.aspx has two steps. Posting btnGenerate with ddlDistributor, lblFromDt and lblToDt builds the report. Posting btnExportExcel then answers with a script that calls window.open on a file link, and the browser fetches that link later. So the file stays on the server between the export and the download. If its name or contents depend only on the screen or the stockist, and not on the session or request, a second export can overwrite the first. The user who clicked first would then download the wrong month. I have not confirmed how the file is named, so I want a check that would catch this either way.

The test seeds one area, maps Admin to it in UserAreaMapping, and adds an active PDistributor in that area. It adds two OrderReceivedMaster rows for that stockist, one in March 2006 and one in April 2006. Each has one OrderReceivedDetails line whose ItemId is set to the order's id, so the fresh id appears in the report text and is easy to search for. I open two separate sessions with Browser.AdminOnScreen. Both are admin, but each has its own session, which is what matters for a shared file. A small local helper runs generate and then export and pulls the file link out of the window.open call. The first session exports March, and the second exports April after it. Only then does the first session download its file.

The assertions require the March id in the downloaded text and forbid the April id. Cleanup deletes only the UserAreaMapping row, so the admin's area scope does not leak into other tests. The other seeded rows use fresh ids and a tag taken from the distributor id, so they should not collide with other data.